After a run ends, the coins from that run are banked while the results count up, yet leaving the result screen seems to bank them a second time, so the lobby shows more gold than was earned. Once the run's coins are cleared, the final gold total shown after the bonus must still be right. Separately, the run should end at floor 1000 for players who have not yet seen the ending, and at floor 10000 only after that.

Result adds the run's coins to the player's gold and calls PlayerData.Save_Fight before the end buttons appear. Nothing then clears Now_Data.me.get_Coin, so whatever runs on leaving the scene (GoToVill and similar, which I still need to check) probably banks the same coins again. The simplest fix that needs no changes to each exit path is to zero get_Coin right after the save in Result, so any later banking step adds nothing. I'll also extend the summary comment on Result so it mentions this.

Zeroing get_Coin breaks the bonus handler, because it builds label_final_Gold from Bonus_Coin plus get_Coin, and get_Coin would now be 0. I'll use Gold_for_recoding there instead. It probably still holds the run's gold total recorded during Result. I need to confirm it matches get_Coin at the moment of banking, or the figure shown will drift from what was banked. A test should pin this: after an ad pays a bonus, the final label shows bonus plus run coins, and going back to the village leaves the gold unchanged at the banked amount.

The end of the run is checked right after stage_LV is incremented, and it is fixed at 10000. I'll make the limit depend on PlayerData.Endding: 1000 while it is 0, 10000 otherwise. The comparison stays >= so both floors trigger LastStageClear exactly on arrival. I'll update the comment beside the check too.